The character detail box's model-switching coroutine is cluttered with needless lookups: it asks each entry of modelTranArr for its `.transform`, even though the entries already are transforms. This is part of a wider tidy-up of redundant code across the project. The code should read plainly. The switch animation must behave exactly as it does today: the outgoing model runs off, the incoming one runs to the centre, then faces front and idles.

The element type is probably Transform already. The coroutine calls `.gameObject.SetActive` on it, and the DOTween calls should compile directly on the element. So every `modelTranArr[i].transform` is the element asking for itself. The outgoing model turns to 270 degrees in 0.1 s, runs to x = -3 over 0.8 s, and the code waits 0.5 s. The incoming model is activated, set to 90 degrees at x = -3, and tweened to x = 0 in 0.5 s. After a 0.6 s wait it is set to face front. I drop the `.transform` hop and call DOLocalRotate, DOLocalMoveX, localRotation and localPosition straight on the element.

I leave alone everything that carries meaning: the values, the order, the waits, the `curIndex >= 0` guard, the gameObject activation and the Run, Idle, ResetAllPlayerAnim and PlayModelAnim calls. A Transform's `.transform` returns the same object, so there is no behaviour change and no new null path. If the array were ever retyped to GameObject, this would stop compiling, which is acceptable. I am also cleaning the same kind of noise elsewhere, such as single-use locals and stray semicolons. A check should confirm that the switch still runs the same rotations, positions and timings, and ends with the new model idle, facing front at the centre.